The tariff settings manager in the web administration no longer builds against the updated data access layer. The bare name `Services` is probably now ambiguous in this namespace. The service period enumeration has new member names. The loaders for tariff modifiers, tariff stages, currency names, call providers and plans no longer hand back arrays. The page needs to build and behave as before. In particular, when a tariff setting names an accounts description and no service of that name exists, the service it creates should still get the period for automatically billed services.

Today the manager does three things that depend on the data layer's old shape. When a tariff setting is created or saved with a non-blank `AccountsDescription`, it looks up services through `Services.Instance(conn)`. If no service has that name, it adds one, writes a `ServiceHistory` entry dated `RecDate` or now, marks it active, sets `Period = ServicePeriodEnum.EveryTarif` and saves it. Elsewhere it builds the modifier pool and stage list, and it fills the currency, provider and plan dictionaries. Each of those assigns the result of a `Load` call straight into a typed array local.

All three break against the updated layer. The unqualified `Services` probably now resolves to something else as well, most likely a namespace or type under the web administration. So I qualify it as `DAL.Services`, which is the same fix the bundle manager and the personal-area controller get. `EveryTarif` no longer exists. The bundle manager now excludes only `ServicePeriodEnum.Auto` where it used to exclude CallStart, Answer and Group. That makes me read `Auto` as the period for services charged by the system rather than on a calendar schedule. A service that exists only to carry a tariff's accounts description belongs in that group, so both creation paths should use `Auto`. I still want to check the enum definition to confirm there is no closer match.

For the loaders there are two options: materialise with `ToArray()`, or retype the locals as `var` or a sequence. I keep the array locals and call `ToArray()`. That keeps each edit to a single expression and leaves the loop bodies alone. It also ensures each result is enumerated once, fully, while the `SqlConnection` from the surrounding `using` is still open. This matters if the new `Load` turns out to be lazy and tied to the connection; I'd probably need to check whether it is. Either way the cost is negligible, since these are small lookup tables.

A few edge cases need care. The duplicate check counts services whose `Name` equals the description and creates a new one only when the count is zero, so an existing service is never renamed or re-periodised. That stays as it is. `Load(true)` is still the call used for that lookup. The provider loop still leaves out providers with ID 1 or below. Currency display text is still `Name + " - " + Description`. The synthetic `-9999` common modifier is still added before the loaded modifiers. None of that logic changes; only the types around it do.

Other places in the project that use the bare `Services`, the old period names or array-returning loaders will need the same treatment. The bundle and personal-area code already follows this pattern, and the rest of the project should still be compiled to find any that remain. The node restriction code is moving to the new `RestrictStatus` and `RestrictQueueItemType` names at the same time, which confirms this is one coordinated move to the new layer rather than a local fix.

A test should pin down the service auto-creation on both the create and the save path. A setting with a fresh `AccountsDescription` should produce exactly one active service with period `Auto` and a history entry dated `RecDate`, or now when that is null. A second save with the same description should not add another. Lighter checks should cover the modifier pool, which contains the common `-9999` entry plus one entry per loaded modifier, and the currency and plan dictionaries, which should keep their keys and text.